Cells reached through a row or column range go wrong. A row range rejects column positions above 16383 only once they pass the row limit, and a column range refuses rows past 16383. Assigning a cell through a column range writes to the transposed cell. Range indexing must reach the right cell with the right bounds.

The indexer checks Index against 0 to 1048575 when IsRow is set and 0 to 16383 otherwise. That is backwards: in a row range Index is a column, so it should stop at 16383, and in a column range it is a row, so it should stop at 1048575. I swap the two limits and keep the exception types and messages. I also fix the comment, which states the bounds the wrong way round.

The setter writes ParentWsheet.Rows[RowIndex].Cells[Index] = value. For a column range, RowIndex probably holds the column number, so the cell lands transposed, at Cells[1,3] instead of Cells[3,1]. It also puts the caller's cell object into the slot, keeping that cell's old address. Rather than add a second IsRow branch, I reuse the getter, which already finds or creates the right cell, and copy only Value into it. The test should check that a row-20000 value reads back through Columns[1], that Rows[0].Cells[20000] throws, and that assigning through a column sets [3,1] and leaves [1,3] null. The same test covers MoveCell onto its own slot, which the other file fixes alongside this.